The generated test scene leaves out several objects that the HUD managers expect. The cross-promo popup and button contents are missing, the settings popup has no sound or music toggles, and the construct and power toggles are absent. The Android quit popup has nothing to press, and the popups have no close buttons or back-key handling. Because of this, the back key and close behaviour can't be exercised the way the game uses them. The scene should include these pieces and wire them up. Closing a popup with the back key should leave its parent menu open.

The scene builder already creates the HUD and attaches the language dropdown under the DebugManager. It builds the other popups through Panel, which adds a MenuOpener for one Menu plus its manager children. It also builds TownUpgrades and BriefcasePopup as ParentMenuOpener objects, and Engine.FillFields then runs over the root. What it never creates are the child objects that several managers reach for. XPromoManager has no content objects. SettingsPopupManager's SoundToggle and MusicToggle stay unassigned. PlantingTogglingManager has no toggles. AndroidQuitPopup is an empty panel, and no popup has a close button or any Android back-button component. Any code path that touches these probably fails or silently does nothing, so back-key handling can't be tested at all.

Most of the fix means building the missing objects in the same style as the rest of the file. The four cross-promo contents go under XPromoManager and start inactive, so nothing shows until the manager decides to show it. The sound and music toggles get assigned to the manager's fields. Their onValueChanged listeners ignore the bool and call ToggleSounds and ToggleMusic. The construct and power toggles each carry an AndroidBackButtonForToggle pointed at their own Toggle. The quit popup gets a QuitButton whose click calls AndroidQuitButton.Quit on the HUD's instance. I'll fetch that instance through Get and not duplicate any quit logic.

Close buttons are the more delicate part. Every MenuOpener panel needs a Button whose click closes the menus, plus an AndroidBackButton so the back key can press it. Parent menus instead need an AndroidBackButtonParentMenu that calls hud.CloseParentMenu. The comment I'm writing states the ordering rule: parent menus' back buttons must exist first, so that a back press that closes a popup leaves its parent open. I assume the back-button components are handled in creation or registration order, but I still need to check that in those components. I'll order menus' children by whether they lack a ParentMenuOpener. False sorts before true, and OrderBy is stable, so sibling order is otherwise kept. I'll snapshot the result with ToList so I'm not enumerating a live Transform while adding children under it. The one button shape repeats often enough to deserve a small helper that takes the panel, name, back-button type and close action.

There are two exclusions. BlockingPopUp must not get a close button, because it exists to block input and the back key shouldn't dismiss it. MailboxPopup is skipped in the loop because it gets its own BackButtonSpecial carrying AndroidBackButtonMailbox, which still closes through hud.CloseMenus. AndroidQuitPopup does get an ordinary close button alongside its quit button, which matches a quit prompt that can be cancelled.

One edge case concerns the toggle listeners. They fire on any change to isOn, including a programmatic assignment. If the settings manager sets isOn from saved state, it could flip the setting back, so I need to check how the manager initialises them. The inactive cross-promo objects also need to still be found by name if the manager looks them up that way.

A test should pin down several things. A back press with a popup open over TownUpgrades or BriefcasePopup closes only the popup. A second press closes the parent. BlockingPopUp ignores the back key. The mailbox closes through its special button. The quit button reaches AndroidQuitButton.Quit. Each sound or music toggle change calls its manager method exactly once. The FillFields pass should also no longer leave these manager fields empty.